Live cards are moving to a different state in the card state model, but this battle logic still treats only the BATTLE state as "on the field and alive". The self-side HP bar, slot background and slot name toggles, and the check for whether each side still has a living card, need to follow the new state. Otherwise the display toggles do nothing and the end-of-battle check misjudges which side is alive.

Right now the self-side visibility helpers only toggle a card when its cardState equals BattleCard.CardState.BATTLE; the other-side helpers toggle every card whatever its state. The alive check loops over selfCards and otherCards and sets isSelfAlive or isOtherAlive as soon as it finds a card in BATTLE. Because the card state model is changing so that a living card on the field is in NORMAL, these BATTLE tests would never match. SetHpBarVisible, SetSlotBgVisible and SetSlotNameVisible would then never be called on our own cards, and both alive flags would stay false even with living cards on the board. That would probably end the battle or pick the wrong outcome.

I am switching each of these comparisons to NORMAL and not keeping BATTLE as an alias, so there is one meaning per state and the rest of the code stays consistent. The comment in the HP bar helper still says "BATTLE state" and should be reworded to match. Other uses of BATTLE across the project still need a look, because anything left over would fail in the same quiet way. A test should check that a NORMAL self card gets its HP bar, slot background and slot name toggled while a card in another state does not. It should also check that the alive check reports a side as dead exactly when none of its cards are NORMAL.